When several boards are combined, the aggregate clock capabilities (internal clock, external clock, simultaneous clocking) ignore the first board. If board 0 lacks a capability but the others have it, the collection still reports it as supported. The combined flags should be true only when every board, board 0 included, supports the feature.

Right now the code takes the frequency and divider limits from board 0's clock. The three support flags, internalClockSupported, externalClockSupported and m_simulClocking, are instead hard-coded to true. The loop then starts at index 1 and can only clear them. Board 0's own SupportsInternalClock, SupportsExternalClock and SupportsSimultaneousClocking are therefore never consulted. The existing comment admits this. A collection whose first board lacks a capability still claims it whenever boards 1 onward have it.

The natural fix follows the pattern already used for the frequency and divider values: seed each flag from board 0's Clock, and leave the loop starting at 1 so it ANDs in the rest. I prefer this to starting the loop at 0 with true seeds. Board 0 already seeds the other running values, and the comment on the loop says so, so keeping one seeding step is more consistent. The outdated comment needs rewriting. With a single device the flags now simply mirror board 0, where before they were always true. A test should pin down the case where board 0 lacks a capability and the other boards have it: the aggregate must report false. It should also check the single-device case.